After a test drive in a one-car match, declining the offered car does not give the player their own car back. The test car gets saved as the player's car, and the next race is run in it. A declined test car should never replace the car the player owns.

In `onRaceNow`, a one-car match sets `LocalDB.curCarIdx` to `needCarIdx`, and nothing ever sets it back. `LocalDB.save()` then writes `curCarIdx` to PlayerPrefs without checking anything, so a test car the player declined ends up as the saved "curCarIdx". I'll guard `save()` so it stores only a car that `isCarUnlocked` reports as owned. At the start of `onRaceNow`, an unowned `curCarIdx` is restored from PlayerPrefs. Before a one-car match overwrites the car, the owned car is saved. I'd rather do it this way than undo the car in CarSaleDlg's decline handler. Restoring at race start covers the decline and, probably, any other way out of a test drive. A test car that was bought is owned, so it stays; the garage test checks that.

Here I extend the existing sale-dialog test. After clicking Btn-NotBuy and calling `save()`, PlayerPrefs "curCarIdx" must be 0. Then choosing level 0, match 0 and racing must leave `curCarIdx` at 0. Match 0 has no fixed car, and probably no class limit, so car 0 is never sent to the class-based sale offer.